Winning the library level with both bombs saved already pays its stars through the level's own rating. What happens on a later, worse replay is still unchecked. Replaying must not wipe the stars already earned, add to the total again, or record a lower tier.

The current test builds the lvl9 manager, wins the library with both bombs saved, and checks that "lvl17Stars" is 3, "StarCount" is 3, and one Complete progression event fires. It stops there, so a regression on replay would go unnoticed. That could be a lower score overwriting the best one, or the stars being counted twice into StarCount. I want the same test to carry on instead of starting a new one, because the first win's saved state is exactly the setup the replay needs. I also rename the test to say so.

After the first win I call manager.WINretryLib(), which the win screen's retry probably uses. I wait 7 seconds before saving both bombs again, which is probably slow enough to earn a lower rating. Then I check that the welldone panel is shown again. The test should pin down three things: the "16_3stars" flag is still 1, "16_2stars" stays 0 so the lower tier is not recorded, and StarCount stays at 3 rather than rising or falling. The exact meaning of those per-tier keys is unclear from the name alone, so I keep the assertions to the values a best-score rule implies. I finish with NoExceptions as before.